The change-password view model refers to its localized resource class through a one-letter alias, `s`. Every validation message, error message, the view title and the success status read as `s.Something`. In a file this size that is hard to read. It is easy to mistake for a local variable or a parameter, and it makes it harder to find where localized strings are used. I want the alias to carry a name that makes clear these are localized strings. Behaviour, message text and validation order should stay exactly as they are. This is purely a readability cleanup.

This view model imports `SyvaTro.DrivingRangeApp.Resources.Strings` under the alias `s`. It then uses that alias everywhere a user-facing message is needed: the `ViewTitle` set in the constructor, the success status passed to `_progressHudService.ShowSuccessWithStatus` with a 5000 ms duration, the mapping of server error codes like "PasswordMismatch" and "PasswordTooShort" onto `PasswordError` or `NewPasswordError`, and the local checks that go through `_validationService` (`NotEmpty`, `AreSame`, `AreNotSame`, `MinimumLength` with 6, `ContainsUppercase`, `ContainsNoSpaces`). Functionally it all works. The problem is only how it reads.

A bare `s.` in the middle of validation logic looks like a local or a lambda parameter. The error-code branches already use `re` as a lambda variable, so single-letter names sit next to each other. When I scan the file for localized text, nothing tells me `s` is the resource class. Searching for "Strings." across the project also misses this file, which matters when checking which resource keys are still referenced.

I'm going with an alias named `Strings`, which matches the last segment of the namespace being imported. I also considered dropping the alias and importing the namespace with a plain `using`, or writing the fully qualified name at each call site. Full qualification would bloat every validation call, and those calls are already long. A plain namespace import probably doesn't work, because `Strings` looks like the generated resource class itself rather than a namespace. An alias handles either case. Keeping an alias is the smallest change that fixes readability without relying on how the resource type is generated.

Edge cases: the alias `Strings` could collide with another type or namespace named `Strings` visible in this file. I'll check that nothing else in the file's usings, or in `SyvaTro.DrivingRangeApp.ViewModels.Player`, brings in a `Strings` that would make references ambiguous. The compiler will report it if so. I also need to replace every occurrence, including the constructor title and the repeat-password command's second `AreSame` call. A missed `s.` would fail to compile rather than silently misbehave, so the build is a reliable net. The resource key `SignupErrorPasswordRequiresNonBlancCharacters` keeps its existing spelling. Renaming it would touch the resource files and isn't part of this.

Nothing outside this file needs to change. The alias is file-scoped, and the resource members accessed are the same ones as before. Other view models may use the same one-letter alias. Aligning them would be a reasonable follow-up, but it isn't required here and I'd rather keep this change to one file.

There is no behaviour to test beyond what existing tests cover. If tests exist for this view model, they should still pass unchanged: the right localized message lands in `PasswordError`, `NewPasswordError` or `NewPasswordRepeatError` for each server code and each local rule, and the earlier error code keeps priority in the if/else chain. A clean build plus those tests is enough confirmation.